The delinquency report ("inadimplencia") leaves out receivable titles that are partly paid but still overdue. Today only fully open titles past their due date show up. A customer who paid part of an installment and still owes the rest after the due date disappears from the report, so collections staff miss real outstanding balances. Overdue titles with a partial settlement should appear in the report next to the open ones, showing the remaining balance and the days in arrears.

The delinquency query reads contas_receber for the company and keeps rows whose status is in ('aberto','parcial') and whose data_vencimento is before CURRENT_DATE. It orders them by cliente_nome and then by due date. The test fixture uses the statuses 'aberto', 'baixado' and 'baixado_parcial' and never 'parcial', so the filter probably names a status that these titles never get. A partially settled title therefore never matches and drops out of the report. The fix is to change the status list to ('aberto','baixado_parcial'), which is the value the rest of the receivables data uses. I could keep 'parcial' next to it to be lenient, but that would hide the mismatch. It is better to find out whether anything still writes 'parcial' and drop it if nothing does. Filtering on saldo > 0 instead of status is another option, but it would change the meaning of the report more broadly than this fix needs. Other reports or queries that filter on 'parcial' deserve a look too, because they may have the same bug.

The dias_atraso column is computed from data_vencimento, and the saldo column already holds the remaining balance. So a partial title reports only what is still owed: in the fixture, 40 out of an original 90. Fully settled titles ('baixado') must stay out, even when they are overdue, like CR-6.

In the hub test I add a receivable CR-7 for Eva. It is due CURRENT_DATE - 3, has valor_original 90, valor_pago 50, saldo 40, and status 'baixado_parcial'. The delinquency assertion then expects exactly two rows in order: Davi/CR-5 with 10 days and 250, then Eva/CR-7 with 3 days and 40. This pins down that the partial title is included, that CR-6 stays excluded, and that the ordering by customer name holds.